The guild war has no real battle. Attacking a rival clan's manor shows the defender but never lets the attacker fight: nothing puts the defender's lineup on the field, tapping the field during preparation places no troops, and the win has to be reported by hand. A defender also cannot choose the formation that attackers will meet. The wanted flow: the defender sets and saves a lineup from their own manor; the attacker prepares, places troops and fights that lineup on their device; the result takes the manor and counts toward the war ranking; the battle appears in the records and replays to its end.

Today the guild war test goes through enlisting and matching, and then it cheats. Annie makes herself the defender of her clan's first manor. She opens the attack on Tigers and sees Bobby's manor. After that the test calls WebSocketClient.instance.GuildFightResult(0, string.Empty, ...) directly, "as IngamePage reports a won guild war battle". No battle is ever fought. That hides the real gaps: a defender has no place to set a formation, the prepare screen cannot be filled by tapping the field, and nobody checks that a fought battle reaches the result path or the record list.

The field tap is the first thing to fix. The battle camera gets OnTap, but nothing turns a world point into a placed troop. So EmbattleHelper needs one routine that edits the formation. In remove mode it takes back the player's nearest non-boss troop within a small radius and refunds its cost and population. Otherwise it places the selected troop, but only if the point lies inside a pushed range and the money and population left cover it. Tests then call a Tap helper that sends OnTap and advances a frame. That drives the same path a player uses instead of calling CreateUnit by hand.

The defender's formation has to be saved somewhere attackers can read. GuildManorCell gets a formation button, shown only when the manor's defender is the current player. It opens a GVG_Formation room in Embattle_Prepare, and probably IngamePage then labels the start button "save" and sends the lineup to the server instead of starting a fight. That reuses the embattle prepare screen and avoids a separate editor. The saved value is a compressed base64 string, and the server hands it back in each manor's formation field when the manor is attacked.

I split the guild war test into a shared AttackTigers setup and three facts. In the setup, Bobby gets a lineup through GUILD_SET_FORMATION: his hero and two Militia. The test checks that the attack's teamB holds exactly those troop ids. Annie then taps eight Elf Archers into the range, starts the battle and runs frames until gameWinResult shows. The battle's frames run ahead of the wall clock, so the test raises SpeedHackDetector's tolerance first. Otherwise the detector may step in mid-fight. The frame loop is bounded at 3000 steps so a stalled fight cannot hang the suite.

The ranking fact still checks that Bobby's second slot is refused with "manor-exist". It then waits for ResultPage and the "notice-gvg-over" notice, continues to the lobby and reads Lions with a score of 1. The formation fact checks several things. The formation button stays hidden until Annie is the defender. The room type is GVG_Formation and the start label reads "save". Two tapped Militia come back to an attacking bot as exactly "1001,1,1,1,0,2,-6,0.4,-6,1" under her player id, which shows the saved string round-trips unchanged.

The record fact opens the record tab after the fight and finds a 1v1 cell naming Bobby. Clicking the cell starts playback in Embattle_Mode with nine troops on teamA, meaning her hero and eight archers. It then runs the replay until gameWinResult shows and checks that playback has ended after the click. That last check matters because a playback flag left set would break the next battle. Other embattle tests that placed troops with CreateUnit should probably move to the same tap path as well.